The common library (part 003) is not complete. When an exception is reported without a message ID, the message helper falls back to a hard-coded "MSG-3001", and that probably does not match any message in the current ID scheme. The parts that are still to come (file operations, read-log files, mail and FTP sending, ledger logging and the GPS-error repair log) also have no shared wording, separators, date formats, key prefixes or gas-range labels to draw on. I want all of this to work together: an ID-less failure should show the generic exception message, and every piece should use the same names and formats.

Today the shared constants class in the Definition namespace holds only settings such as the folder names, `speedOver = 4` and `error304Range = -9`. The message helper has two places that fill in an empty `msgId2`, one building the message and one building the log entry, and both assign the literal "MSG-3001". The other IDs follow a pattern like "BASEPAGE_NAVIGATIONFAILED_W01_1", so that literal is probably stale. An exception passed without an ID would then likely look up a message that does not exist. Both fallbacks should point to one named constant, `MSG_COMMON_EXCEPTION = "COMMON_EXCEPTION_E01_1"`. I still need to confirm that this ID is present in the message resources.

The larger need is that the pieces of part 003 all depend on the same strings. These include the startup and navigation error texts, the CSV separators and the rule that turns a double quote into a full-width ”. They also include the key prefixes, the log extension, the date formats, the S/L/H range labels with their "<0.02"…"10000" display values, the mail subject and body fragments, the log names "main", "ledger" and "RepairGpsData", and the GPS-repair log phrases. If each class keeps its own literals, they will drift apart.

I am putting these in the existing constants class, in a region marked for part 003. I am not spreading them across callers, and I am not loading them into the new file-operation `Define` class. `Define` stays narrow: extensions, file-name heads and read-log status words. It takes its folder names from the shared class, so the folders the XML is saved in and the folders the file library uses cannot differ. For the same reason, `LowerMeasure` and `LowerReport` are built from `measureFolderName` and `reportFolderName` plus `UpperC`. `BumpDateDate_Init` reuses `datetimeNull` and gets no new "not done" value of its own.

Some constant names do not match their values. `UpperA` holds "(", and `LowerProfile` holds "P". What the names mean is unclear, but the callers expect them, so I keep them. Some values repeat on purpose: `DateTimeChangeFinalCalibDate` and `OnetimeOutOfStart` both hold "　start：", and `DateTimeChangeEnd` and `SetFinalBumpDate` both hold "　 endt：". They serve different call sites, and each should be able to change on its own later. The leading full-width spaces in the GPS log phrases must be kept exactly as they are. `FtpserverUri` is only a placeholder, and the configured FTP server replaces it.

One edge case concerns read-log file names. `Define.OUTPUT_LOG_DATETIME` is `LowerLogFileName` plus "_". `CommonXaiConnectUtil.checkLogfileName` reads only names that start with "リードログ取得" and contain exactly one "_". So the base name in the shared class must never contain an underscore itself.

A test should fix the exact log line that the common library writes on failure. The setup uses an `OutputLogLibrary` set to the `Errorlog` level, the "ledger" name and terminal name "T01". An Info entry should be skipped. The Errorlog entry should land in "ledger_T01.log" as three tab-separated columns: a timestamp that parses as "yyyy/MM/dd HH:mm:ss.fff", the level name "Errorlog", and the message and exception text joined by "\r" and ending with "\r" plus a newline. Using a temporary folder that is deleted afterwards keeps the test isolated.